The ranking code in BattlePanel is hard to read because its short local names carry different meanings in different places. `v` is a car's player slot in some loops, the slot that indexes rankList, allPlayerPaiMing and SaveAllPlayerName. In other loops it is a row's sibling index, which is the rank on screen. `k` and `p` say nothing at all. Anyone working on rank display or the local player's row has to stop and work out which is which. I want each local named for what it holds, with no change in behaviour.

BattlePanel rebuilds the ranking display in several loops. One loop walks CarList and reads `data.index` into `v`. It uses that value to pick the row from rankList, store the position in allPlayerPaiMing and look up the name in SaveAllPlayerName. It also uses it to decide whether this is the local player's row, which is slot 0 and gets the animated swap. A few loops later, `v` holds `transform.GetSiblingIndex()` of a rank row, which is the displayed position. That value chooses between a medal sprite for indices 0 to 2 and a number for the rest, and it decides when rows fall off below third. The shift-up loop near the end does the same. A `k` does the same job in the medal loop, and `p` is the freshly instantiated row in the setup loop.

Because one name stands for two different things, `v == 0` means "local player's slot" in one block and "first place" in another. That is exactly the kind of mix-up that produces the wrong row being animated or the wrong medal being shown. The comment above the CarList loop even reasons in terms of `rankList[v]`, so the comment ties itself to the ambiguous name too.

The cleanest fix is plain renaming with no restructuring. Every `v` read from `data.index` becomes `carIndex`. Every `v` or `k` read from `GetSiblingIndex()` becomes `siblingIndex`. `p` becomes `rankItem`, which matches the name the CarList loop already uses for the same kind of object. I could pull the repeated sibling-index logic into a helper, but that mixes a behaviour-sensitive refactor with a naming cleanup. I'd rather keep the two apart, so every expression stays identical apart from the identifier. That includes the `(siblingIndex + 1)` display text, the `siblingIndex - 1` shift, and the text set to `siblingIndex` before the move. The comment mentioning `rankList[v]` has to be updated so it still matches the code.

The main hazard is C# scoping. A local cannot share a name with a local in an enclosing scope, so introducing `rankItem` or `siblingIndex` could clash with something already declared in an outer block of the same method. The CarList loop already declares `rankItem`, so I need to confirm the setup loop's `rankItem` sits in a separate method or sibling scope. I also need to check that none of the `siblingIndex` blocks is nested inside another one. The lambda in the local-player swap captures `playerIndex`, not the renamed variable, so its deferred behaviour shouldn't shift, but I'll re-read it anyway.

The same cleanup is worth doing for the other short names of this kind. That covers the shield transform `t` in Player and Enemy, which becomes `huDun`; the effect object `g` in Prop; and `Anim_1` in MoveCurve, whose body moves from a start point to a target point. The hard-coded rotate speed of 1000 is shared between the NavMeshAgent's `angularSpeed` and `Actor.UpdateRotate`'s default, so it can become one named constant. Neither change alters behaviour.

Since nothing is meant to behave differently, the check is that the project compiles and a race looks the same as before. The top three show medal sprites and lower rows show numbers. The local player's row still animates its swap and hides its medal while the move is pending. When the local player drops below third, the separate playerInfo row shows the right rank and name. When a player leaves, the remaining rows shift up with the same numbers.